Tests leak shared game state into one another. The player, the event bus, the network clock, the news texts, the balance data and registered prefabs all survive from one test to the next, so each test file wipes pieces of it by hand, and each does it differently. Every test should start from a clean game automatically, so that results do not depend on which tests ran before it.

Right now each test file cleans up its own way. The building setup calls MyPlayer.instance.items.Clear() before it gives the player the wood pieces. TestScene.Build clears the player's items and sets SaveController.CurrentSlot. SaveTests clears the player and starts a new game in Dispose. None of them reset the event bus, MyNetworkTime, NewsLocalization, Balance._data or the Resources prefab table, so listeners and cached data probably carry over between tests. I am moving all of this into TestEnv.Fresh. It nulls the lazy _instance fields through reflection, drops Balance's data, clears the prefabs, sets the slot, and creates the data folder. A fresh MyPlayer then starts with an empty inventory, so the explicit Clear in the building setup becomes redundant and I delete it.

The building setup still has to call Fresh before it touches MyPlayer. I need to check that, because the AddItem calls would otherwise land on a stale player. TestScene moves next to TestEnv and calls Fresh itself. SaveTests drops its Dispose cleanup. A test should show that items added in one test are gone in the next, and that building starts with exactly the three of each piece it adds.